The curtain wall cell decompose component for fixed-dimension cells produces nothing useful: given a cell, its outputs (name, width, the two cell sizes, the fixed flags, the row and column fits, the alignment and the infill type, thickness and style) are never filled. Users who decompose a cell to inspect or rebuild it get no data. It should report every value from the right source, the cell itself or its infill (the grid in the second direction), and give sensible defaults when a value is missing.

This component registers its outputs: name and width first, then each size followed by its fixed flag, fits, a 0 to 8 alignment code and the infill parameters from RegisterOutputInfillParam. But it has no SolveInstance of its own, so nothing reads the cell and writes those outputs. Its sibling decompose components, the division-count one and the other fixed-dimension one, have the same gap. The cause is structural. A cell's first-direction grid settings live on the cell's DbObject, while the second-direction ones live on its infill object. A naive solve would read everything from the cell and report wrong heights, column fit and horizontal alignment.

So I am putting shared helpers in the common cell base: one to write the name and width, one to write the infill type, thickness and style from a given position, and InfillValue, which looks up the infill through Tibo.CurtainWalls.Infill and falls back when there is none. Each decompose then only wires its indices. Here, CellSize, RowFit and StartEndFit come from both the cell and the infill. The two StartEndFit values combine into the single alignment code through Module1.GridAssemblyInfillAlignToGhAssemblyInfillAlign. Enums go out as ints. The FixedHeight and FixedWidth flags are read from the cell with default true. Whether the height flag should really come from the infill needs checking against how cells are built. The unused Quavevia parameter and utilities usings go.

Edge cases: a cell with no infill has to give fallback values (0.0, TRIM_LAST_CELL, START_FIT_IS_FORCED) rather than throw. A default style id has to give an empty style. A test should decompose a cell whose two directions differ in size, fit and alignment, and check that each output index carries the value from the correct direction. It should also cover a cell without an infill.